The map window's printing should draw the page header lines and the picture frame on the program's Direct2D drawing surface. The layout has to match what TPrinterObject already uses for its own drawing: the same margin, DPI conversion and header placeholder substitution. Printed pages should look the same whichever drawing path produces them.

Today TPrinterObject keeps ScreenDpi, the quarter-inch PageMargin and FillHeader private. That means only its own WPF drawing code can use them. Its drawing method frames mImagePrintRect with a pen of width 1.0 / Math.Max(scale, 1.0). FillHeader returns empty for an empty header and otherwise substitutes %title% and the other placeholders. The Direct2D code in the Direct2DImage partial class needs exactly these values: points converted to pixels through ScreenDpi, the margin for where headers sit, and the filled header text. Copying the constants or the replace logic there would let the two paths drift apart.

So I'll make the three members internal rather than public. Both classes live in the same namespace, and probably in the same assembly, which I should still check. That keeps them out of the public surface. Nothing about their values or behaviour changes. A test should pin FillHeader's empty-header result and its placeholder substitution. It should also check that PageMargin stays ScreenDpi / 4.